In the smith's limit-break dialog, an item-based limit break is blocked with the "item empty" alert when a required item entry asks for zero units of an item the player has never held. An entry that needs nothing should not count as a shortage, so the enhance should be allowed.

The loop over `_evolutionNeedAssetList.itemList` looks up each item with `GetUserItem`. When a stock entry exists, it compares `num` against `itemLife`. When there is no stock entry, it falls straight into the else branch. That branch sets `execAlertMsg` to `SMITH_EVOEXE_EVO_ITEM_EMP` and sets `foundLack` to false, whatever `num` is. A zero-unit requirement for an unheld item is therefore treated as empty stock. The held case does not do this, because 0 <= itemLife passes. I will make the missing-entry branch apply only when `num > 0`. That makes it consistent with the held case, and I will update the comment to match. I don't want to create a fake stock entry or special-case zero before the lookup; a guard on the else branch is the smallest change. Negative `num` would also skip the alert, which seems reasonable.

The test should start with an empty user item list and the limit break type set to `ByItem`. It should set one need entry with `num` 0 and call `CheckCanValue`. It should then assert that the exec button's anim preset is `ButtonToSmall`, meaning the button is enabled. The test must restore the original type afterwards.